Several UI test classes in the client test project each carry their own private copy of the same polling helper. The helper pumps the Avalonia UI thread and waits until a condition holds, up to a bounded number of tries, and then asserts the condition. These include the Git undo/revert tests, the Git screens tests, the TFS workspace tests and the basket tests. The copies are identical, so any tuning or fix has to be repeated in each one, and new test classes tend to copy it again. I want one shared waiting helper that all these tests use, with no change in how the tests behave.

Today GitUndoAndRevertTests declares a private static async Until(Func<bool> done). It loops up to 600 times while done() is false. Each pass calls Dispatcher.UIThread.RunJobs() and awaits Task.Delay(50). At the end it calls Assert.True(done()). That gives a ceiling of about 30 seconds, and the assert makes a timeout show up as an ordinary test failure. GitScreensTests, TfsWorkspaceTests and BasketTests each hold a byte-for-byte copy of the same method. The problem is duplication, not behaviour. Changing the timeout or the poll interval, or adding a diagnostic message, would mean editing four places and hoping none of them drifts.

There is a natural home for the method already. TestApp is a public static class, and every headless test uses it to build the MainWindow and view model. It is the shared fixture for these tests, so I'll put a public static Until there with the same signature and body. It needs a using for Avalonia.Threading to reach Dispatcher. Assert.True comes from xUnit, so I should confirm that TestApp already has xUnit in scope. It probably does through the test project's global usings, but that deserves a look. I'll add a short doc comment saying it runs the UI thread until the condition holds, for at most 30 seconds.

I thought about two alternatives. One is a base class for these test classes. That would tie unrelated fixtures together and doesn't fit the static, fixture-free style they use now. The other is an extension method on something like Window. But several callers poll state that has nothing to do with the window: git log output, view-model collections, file existence. A plain static method that takes a predicate fits all of them. Keeping the body unchanged matters. Each test's timing assumptions depend on RunJobs happening between checks and on the 600×50 ms budget. Changing either as part of a refactor would mix two kinds of change.

A few edge cases are already handled and stay as they are. When the condition is already true, the loop body never runs and the final assert passes at once. The predicate is evaluated again after the loop, so a condition that becomes true on the very last delay still counts. Some predicates have side effects, such as the ones that call window.UpdateLayout() before reading badge texts. They are still called the same number of times because the loop is identical. The helper still runs on the UI thread of the Avalonia headless test context, as before.

Beyond this file, each of the other three test classes loses its private copy, and every call site becomes TestApp.Until. In GitScreensTests that includes the DialogShown helper. Once the private methods are gone, some files may no longer need their own Avalonia.Threading using. But BasketTests still calls Dispatcher.UIThread.RunJobs() directly, so its using has to stay. Other test files in the project may carry the same helper as well, and I should search for "Until(" to catch every one before removing the duplicates.

No new test is needed, because this is purely a refactor. The existing suites are the check. The undo and revert flows, the stage/commit/push flow, the branch picker, the TFS check-in and the basket tests should all still pass with the same waits. A deliberately failing predicate should still produce an Assert.True failure after roughly 30 seconds rather than hanging.